Running GPSBabel is implemented twice. The GPX save routine writes its own batch file in the temp folder and runs it, and frmMdi has a private helper that builds almost the same batch and process by hand. The two copies already differ slightly: one creates the temp folder if it is missing, and one falls back to the exit code when GPSBabel writes nothing to its error stream. I want a single shared way to run GPSBabel, used by both places, so that fixes and behaviour stay the same across features. Each caller should keep its current way of reporting a failure to the user.

Today the save routine in FunctionsGpx builds gpsBabel.bat directly. It writes the OSGeo4W prerequisites, then the gpsbabel.exe call with `-i gpx`, the Export.gpx input, an optional `-x nuketypes` filter, the `-o` format, and an output file whose `%` characters are doubled, and it sends stdout to gpsBabel.log. It runs the batch through the command interpreter, reads stderr, and if the exit code is nonzero it throws UnableSaveFile with the stderr text. The helper in frmMdi does the same job with its own copy of the batch and process code. Unlike the save routine, it also creates the temp folder when it is missing and shows the exit code when stderr is empty. The duplication is the problem, and the two copies have already drifted apart.

I'll add a Friend function, RunGpsBabel, to FunctionsGpx. It takes the argument string, makes sure the temp folder exists, writes the batch, runs it, and returns Nothing on success. On failure it returns the stderr text, or the exit code as a string when stderr is empty. I'm returning the error text instead of throwing or returning a Boolean because the two callers report failure differently. The save routine throws with a message that names the file. frmMdi shows a message box and returns False. A string return lets each caller keep its own reporting. Throwing from inside the helper would force frmMdi to catch exceptions only to show a box. A Boolean would lose the error text.

The save routine then builds the full argument string inline. It keeps the quoting and spacing, and `%` still becomes `%%` because the text still passes through a batch file. It only adds the nuketypes part when lNuke is non-empty. It throws UnableSaveFile, adding the returned error, whenever the result is not Nothing. One small behaviour change on save: an empty stderr now yields the exit code in the message instead of a blank line. frmMdi's RunGpsBabel shrinks to a thin wrapper. It keeps the wait cursor, calls FunctionsGpx.RunGpsBabel, and only on failure resets the cursor and shows the message. The temp path stays Application.UserAppDataPath plus `\temp\`, so Export.gpx still resolves to the same place. I need to check that the save routine still writes Export.gpx to that folder before calling the helper.

Tests should cover four cases. A save with no nuked types produces no `-x` clause. A filename containing `%` still saves correctly. A GPSBabel failure with empty stderr reports the exit code. A missing temp folder is created before the batch is written. The frmMdi path should still show "GpsBabel info" and return False on failure.